A List widget never shows its scroll arrows, even when content extends above or below the visible area, because it always reports that neither direction can scroll. Separately, moving the selection in a list that has no current selection and no visible items can loop forever. The arrows should reflect the real scroll state, and selection movement should always finish.

In the paint path, canScrollBackward and canScrollForward start out false and are never changed before they are copied into _canScrollBackward and _canScrollForward. The arrow code therefore never sees a direction it can scroll in. handlePixelScroll() has already run at that point, so getScrollOffset() is current. I can work the flags out right there. Backward is possible when the offset is above 0. Forward is possible when the offset is below getTotalPixels() - getHeight(). Computing them where they are declared is simpler than setting them later while laying out the rows. When content is shorter than the view, that difference is negative, so forward stays false, which is correct. The comment next to the copy needs rewording.

In the selection-moving loop, the only exit is when newItemIndex comes back to selectedItem or a visible item turns up. With no selection, selectedItem is -1, which the wrap-around index probably never reaches, so a list where every item is hidden spins forever. I'll add a tries counter and also return once it goes past itemCount. Tests should check the flags at offset 0, in the middle, and at the end, and check that moving the selection in an all-hidden list with no selection returns.